When a possession ends, the mod turns on every renderer under the local player, including ones that were already off before possession began. Parts of the player that were meant to stay hidden show up again after returning to the body. Exit should restore each renderer to how it was before possession.

On entry, the code walks LocalPlayerObject.GetComponentsInChildren<Renderer>(true) and disables every renderer. On exit it walks the same list again and sets enabled = true on all of them. The existing comment even says that renderers switched off at entry are switched on again at exit. That is the bug. Nothing records which renderers were visible to begin with, so a renderer the game deliberately keeps off ends up on after a round trip.

I'll keep a static list of renderers next to DisabledPlayerBehaviours, clear it on entry, and add only renderers whose enabled flag is true before turning each one off. On exit I'll enable just those entries, skipping any that have been destroyed in the meantime, then clear the list. Re-scanning the hierarchy on exit can't work, because by then every renderer is off and the original state is gone. The comment also needs rewording.

The test should parent an extra child with a disabled MeshRenderer to the player before possessing, then check after release that every renderer's enabled flag equals whether it is not that child.